The type exporter gets several common declarations wrong. A struct, marked by a base type of void, does not come out as a value type. A field or parameter typed as an array or by-ref of a class still being built, such as "Fields[]" or "Fields&", loses its suffix. Interface methods are not made virtual. A field typed with a class's own generic parameter is not bound to that parameter. Exported constructors never run the base class constructor, so base field initializers are skipped. Each case should produce the .NET type a user would expect, and the bridge tests should cover each one.

Today, when the namespace builder sees a base type of void, it adds Sealed and SequentialLayout but leaves `basetype_` as void. A struct cannot be defined that way. The type has to derive from ValueType, so I'll replace void with `typeof(ValueType)` at that point. I'll also record `is_value_type_` so later code knows it is dealing with a struct. Requiring callers to pass ValueType themselves would break the void convention the comment already documents.

For type names, the resolver cuts at the first '[' or '&' and looks the result up with `FindTypeBuilder`. When that finds a workspace type, the suffix is just dropped, so "Fields[]" becomes plain Fields. Sending the full name to `Types.ResolveType` instead would not help, because that resolver probably knows nothing about builders still in progress. So I'll keep the lookup and re-apply the suffix to the type it finds, left to right. Splitting the remainder on ']' gives "[" for a plain array, "[," for rank 2 and "&" for a by-ref. An empty piece leaves the type unchanged. `MakeArrayType(suffix.Length)` gives rank 2 for "[,", and a combination like "[]&" gives an array first, then a by-ref of it.

Interface members are given NewSlot and Abstract but not Virtual. The runtime rejects an abstract method that is not virtual, so Virtual has to be added. The same interface would also get the standard Dispose/Finalize pair, which carries a body, so I'll skip that when `is_interface_` is set. Field types go straight to `ResolveType`, and the test will show whether that finds the class's own T. To be sure, I'll check `GetGenericParameter` first and fall back to `ResolveType`, which is how T should bind for method signatures.

Both the public and protected constructor paths go straight into `EmitConstructorBody` and never call the base constructor. A base class's parameterless constructor, and the field initializers in it, therefore never run. I'll call `EmitBaseConstructor` before the body, except for value types: a struct has no base constructor to chain to. The existing emitter uses Callvirt for the base call, which is wrong for a constructor. It must be a plain Call on "this".

In the test file, the `Namespace` helper has to be able to set the new NAMESPACEINFO members, so it gains a `basetype` handle and an `iface` flag. It sets them as "basetype" and "is_interface". I also need a small .NET base class, `Tally`, whose field initializer sets `Count` to 1. Running the base constructor is then observable.

The tests should show each outcome on the finished assembly. A namespace with base type void must come back with `IsValueType` true. "Fields[]" as a field type must equal `t.MakeArrayType()`, and "Fields& other" as a parameter must equal `t.MakeByRefType()`. A method declared on an interface namespace must report `IsAbstract`, and finalizing that interface must still return 0. A field "Value" of type T on the generic Box must have the generic argument as its type. After `UpdateBaseType` sets `Tally` as the base, building Demo.Made through the `Int32` constructor must give `Count` equal to 1. The existing checks still hold: there is no parameterless constructor, and the "x" path still throws MissingMethodException.